The RealAudio interop definitions are incomplete. The player's basic settings (Source, Console, Controls, NoLabels, AutoStart, AutoGotoURL and WindowName) are not on the IRealAudio interface. Code that holds the control through that interface cannot choose a clip, link players to a shared console, pick control panels or set start-up behaviour. RealAudioClass already lists the RealAudio coclass interface and an event interface among the types it implements, but neither is defined anywhere, so the interop code does not compile. Callers need a complete interface and a working coclass type so the player can be created and configured.

IRealAudio is a ComImport interface with a fixed GUID. It opens with a comment explaining that bodiless InternalCall members are how imported COM members are declared, and that the DispId values matter for late-bound IDispatch calls. It then lists methods, ending with EnsureTranscryptionLicense at DispId 354. The properties with the lowest DispIds, 102 through 108, are not declared at all. RealAudioClass, in another file, now declares those seven properties as extern InternalCall members with DispIds 102 to 108. Its declaration also implements RealAudio and DRealAudioEvents_Event, and neither type exists yet.

The gap has two effects. Anyone programming against IRealAudio has no way to reach the clip source or the other settings. Separately, the class's implements list names two types that don't exist, so the assembly fails to build.

I'll declare the seven properties on IRealAudio at the top of the interface, ahead of the existing methods, with the same DispIds the class uses. Source, Console, Controls and WindowName are strings marshalled as BStr in both directions. NoLabels, AutoStart and AutoGotoURL are bool with no explicit MarshalAs, so they take the default COM marshalling for bool. I'm putting them first, and not appending them after EnsureTranscryptionLicense, because declaration order in an imported interface probably sets the vtable slot order for early-bound calls. The lowest DispIds most likely come first in the type library, so appending them would shift slots. Matching the class's DispIds exactly matters for the same reason the existing comment gives: late binding goes by DispId.

For RealAudio I'll use the usual coclass-interface shape. It is a ComImport interface with IRealAudio's GUID and a CoClass attribute pointing at RealAudioClass, and it derives from IRealAudio and DRealAudioEvents_Event. That lets callers write code against RealAudio and have construction go to RealAudioClass. I could instead drop RealAudio and DRealAudioEvents_Event from the class's implements list, but the class is being kept in that shape, and the coclass interface is what callers expect to use. DRealAudioEvents_Event will be empty and marked ComVisible(false). Nothing calls its members. As far as I can tell, the wrapper's events go through a ConnectionPointCookie advised on DRealAudioEvents directly, so an empty interface is enough to satisfy the class declaration without claiming an event surface that isn't wired up.

Some edge cases need a look. A property named Console on these types can capture unqualified references to System.Console in code that sees it, so any such use nearby probably needs qualifying. The class's setters carry In on their parameters and the interface's don't. That should be harmless for by-value parameters, but the signatures should still be compared. Bool marshalling has to agree between the interface and the class, and both currently leave it at the default. At the same time, the wrapper control's base class and its cookie type are moving off the WinForms host. Its property forwarding for these settings probably needs checking once the interface exposes them.

A test should confirm that the assembly compiles. Using reflection, it should also confirm that IRealAudio declares Source, Console, Controls, NoLabels, AutoStart, AutoGotoURL and WindowName with DispIds 102 through 108, declared before the existing methods. RealAudio should have the same GUID as IRealAudio and a CoClass attribute naming RealAudioClass. DRealAudioEvents_Event should be marked not COM-visible. A further check should confirm that each property's DispId on the interface matches the one on RealAudioClass.